The course screen in CourseManager tracks which dialog is open through m_bDlgKind, and it does this with bare numbers: 2 for the coin shop, 3 for the bob shop, 4 for the free pass, 5 for the ticket shop, and 0 when nothing is open. Anyone reading or changing this has to memorise what each number means, and a wrong digit fails silently. The code should say plainly which dialog it refers to, using the project's shared named dialog-kind values, with no change in behaviour.

Right now each dialog's open handler in CourseManager does the same setup. It returns early if LoadingManager.m_LodingProcess is non-null, plays SoundButton(), and writes a literal into m_bDlgKind: 2 for the coin shop, 3 for bob, 4 for free pass, 5 for tickets. The matching exit handlers (DlgCoinShopExit, DlgBobShopExit, the free pass exit, the ticket exit) reset it to 0. Nothing in these handlers explains the numbers. Any code that branches on m_bDlgKind, probably back-button or input handling elsewhere in the class, has to agree on the same magic values.

I'm replacing each literal with the matching named constant on the Define class: DLGKIND_NONE, DLGKIND_COINSHOP, DLGKIND_BOBSHOP, DLGKIND_FREEPASS and DLGKIND_TICKETSHOP. Since no other file is changing, these constants have to exist in Define already. I still need to confirm that they do and that their values are 0, 2, 3, 4 and 5 in that order. I could add a private enum or local consts inside CourseManager, but that would give the mapping a second home that can drift from the shared one. Reusing Define keeps one source of truth. It also leaves the type of m_bDlgKind alone, so the assignments compile without casts, as long as the Define constants match that field's type. That needs checking too.

Two things to watch. First, value 1 is skipped in this set, and I shouldn't assume what it means or renumber anything. Second, every comparison against m_bDlgKind elsewhere in CourseManager should probably switch to the named constants as well, so the class doesn't end up half-converted. I'll search the file for remaining numeric uses of the field. The rest of each handler stays as it is: SetActive calls, m_csInputManager.SetStatus, m_nFreePassCourseID, and m_isAutoStartNotice = false.

This is meant to change nothing at runtime, so a test should pin that down. After opening each of the four dialogs, m_bDlgKind should equal the same number as before: 2, 3, 4, 5. After each exit handler it should be back to 0. Any dialog-kind-dependent path, such as back-key handling, should behave exactly as it does today.